Two stage props misbehave. The courtyard floor button lifts as soon as either of two players standing on it steps off, even though the other is still on it. Its press and release animations also rush: after the first sprite stage, every later stage advances every frame. Separately, the path preview leaves markers from an earlier trace visible when it traces again. Flashing turn-back markers then linger where the new path never went. The button should stay down while anyone stands on it, each sprite stage should take its full length, and a fresh trace should show only its own markers.

In FloorButton, the press pass adds Time.deltaTime to SpriteProg and moves to the next sprite once it exceeds SpriteStageLength. The release pass does the same in reverse. Nothing sets SpriteProg back to zero, and the code's own comment admits it. So only the first stage waits; every later stage fires on the next frame. The trigger handlers are also wrong. OnTriggerEnter2D sets Down to true for a layer 8 collider, and OnTriggerExit2D sets it to false. Down therefore follows the last event, not who is on the button, so one player leaving clears it while another still stands there.

For the timing I reset SpriteProg to zero each time a stage advances, in both directions. I could subtract SpriteStageLength to carry the overshoot forward. A plain reset is simpler, and the frame-level drift it leaves doesn't matter for a sprite swap. For occupancy I keep a Count of layer 8 colliders: enter increments it, exit decrements it and sets Down to Count > 0. I'll check whether Count already exists as a field, and add it as an int if it doesn't. Another option is to hold a set of colliders, but a counter matches the enter/exit pairing Unity gives. One edge case is a collider destroyed while inside, which may never send an exit. That would leave the button stuck down, so I'll note it as a possible follow-up rather than handle it here.

In PathDrawrer.TracePath, the marker list is grown as needed but never cleared before a new trace. Markers activated by an earlier trace, like the flashing one at the moat bank, stay active if the new trace doesn't reach them. Right after the list is sized, and before the position is reset, I deactivate every entry in MyPath. The trace then re-enables only what it places. Hiding everything up front is cheaper to reason about than tracking which markers the last trace used.

Tests go in PropTests. The courtyard test runs to 35 seconds instead of 28, so it reaches into round 2. After "round: 2 Battle" it should see "28.22 stone door: open" and "28.52 vanishing statue: gone". It must also find no "vanishing statue: there" anywhere after the round 2 marker. That pins down that the button stays pressed when one of the two on it steps off, which probably depends on the script putting two players on it. The round 1 expectations stay the same, which checks that the sprite timing fix doesn't shift the earlier events.

In the moat test, after the South trace leaves MyPath[0] active and flashing, I trace again East from the same point, where nothing turns the path back. After stepping the host 45 times, MyPath[0] must be inactive. I also update the doc comments to name FloorButton and the extra PathDrawrer slip.